The DLC button script has accumulated sloppy naming that makes it harder to read and maintain. The download image setup method is misspelled, and so is its doc comment. The download percentage field has an odd mixed-case name. The asset bundle load request field carries a meaningless numeric suffix. The two places that start loading the bundle each copy the request through a throwaway local first. I want the script cleaned up so the names read correctly and the loading code is more direct. Behaviour must stay exactly the same, since this button drives the DLC download and play flow.

The class keeps the current bundle load request in a field called assetbundleLoading1. Update reads it to drive the loading slider and the percentage text while progress is below 1. Two places create that request. In Update, when checkIsFileDownloaded is set, the code calls AssetBundle.LoadFromFileAsync into a local named request, copies it into the field, and reads assetBundle from the local. In the coroutine that checks for an already downloaded file, the code does the same through assetSceneRequest, and that local is also what gets yielded. The download progress callback writes e.ProgressPercentage into percenTage, and Update formats that value with a "%" sign. SetDownloadIamge is called from Start and again from the method that hides the loading panel and clears checkIsFileDownloaded.

Nothing is functionally broken. The problem is readability. The misspellings and the "1" suffix hint at some distinction or history that does not exist, and the duplicated locals make the load sites look more complicated than they are. My plan is to rename the fields to progressPercentage and assetBundleLoading, rename the method to SetDownloadImage, and fix the summary comment to say "Set download image".

For the two load sites I will assign LoadFromFileAsync straight into the field and read assetBundle from the field, dropping the locals. Another option would be to keep the locals and only rename them. But the field is the thing Update polls, so writing it directly makes that link obvious.

I need to check that the behaviour really is the same. In the coroutine, the field is now what gets yielded. That is equivalent as long as nothing replaces assetBundleLoading during the yield. Update could replace it in its checkIsFileDownloaded branch, and the old code would still have read from its own local in that case. Whether both paths can be active at once needs a look. Probably they cannot, because the coroutine runs for the already downloaded case. Even so, it is worth keeping in mind. In Update, the assignment and the read happen with no yield in between, so nothing changes there.

All the renamed members are private, and the lambda that writes progressPercentage captures this, so the renames stay inside the file. I should still search the project for the old names in case anything reflects on them or a serialized reference matters. Because they are private and not marked [SerializeField], Unity does not serialize them, so scene and prefab data should not be affected. The public fields LoadingText, Percentage, roundDownloadImg and roundPlayImg stay untouched, so inspector wiring is preserved.

There is no logic change to test. I will compile and run through the flow by hand. On a fresh download, the slider and percentage text should track download progress. Once the download finishes, the text should show "Getting Game Ready..." and the loading percentage. On start-up with the file already present, the bundle should load and the PoliceCruiserDownload pref should be set the same way as before. The button image should also still switch correctly between the download and play sprites, both on Start and after loading completes.